The local list in FoodpackPatternData that collects the positions of empty subpattern rows is named `indecesOfRemove`. That is a misspelling of "indices", and the name reads awkwardly. It should get a correctly spelled, descriptive name so the code is easier to read and search, with no change in behavior.

While walking each pattern's rows, the loop counts rows whose `spawnList` is null into `delayCounter` and records their positions in `indecesOfRemove`. It then writes the count into `afterDelayUnit` of the last effective row and removes the recorded positions in reverse order so the earlier indices stay valid. The comment already spells it "indices", while the variable says "indeces". That mismatch makes the name hard to grep for and looks sloppy. I'm renaming it to `indicesToRemove`, which also states its purpose more plainly than "OfRemove".

This is purely a rename of a local variable, so only its declaration, the `Add` call and the two uses in the reverse removal loop change. No other file references it. The control flow, the reverse iteration and the `RemoveAt` calls stay exactly as they are, so there is nothing new for a test to pin down beyond what existing coverage of the pattern cleanup already checks. The "indeces" spelling in the neighbouring comment could be fixed too, but I'm leaving comments alone here.